The enum members referenced here, such as the occupancy control type's all-caps NONE, are being renamed to match the project's naming style. This file still uses the old names and must keep compiling and behaving exactly as before once the enum changes.

This file compares against and assigns Area.OccupancyControlType.NONE in two places. One branch sets an area to the none type and then recalculates the after-hours control type up the tree through the parent area. The other branch checks whether the area's current type is none. The enum member is probably becoming None alongside similar renames elsewhere, such as ProgrammingLostType.All, ProductType.StandaloneQS and SetpointTypes.Single. Once that happens, the old spelling no longer resolves and the build breaks. So the fix here is purely a reference update to the new member name. The logic, the recalculation call and the surrounding conditions stay as they are.

I won't add an alias or keep both spellings, because that leaves two names for one value. The renames do not all go one direction. EngravingCodeType appears to move from None to NONE, so I still need to check each enum's actual definition rather than assume a rule. Serialized or persisted values that depend on member names also need a look. There is no behaviour to test beyond a clean build and the existing occupancy recalculation tests still passing.